The save-order data computed at model load is spread across several unrelated members of the model. The entity-set orderings sit on `model.Context`, association-set indexes on `model.ConceptualModelFirst`, and the lists the bulk writer reads on `model.OrderedContainer`. Anyone following how inserts, deletes and association saves get ordered has to look in three places, and the names say nothing about purpose. All of the save and delete ordering information should sit together on the model under one name that says what it is for. Behaviour must not change.

At the end of the entity-set ordering step, the loader fills four lists on `model.Context`. `OrderedEntitySets`, `InsertEntitySets` and `ReverseDeleteEntitySet` each come from `fc.AllowedEntitySets`, and `CyclicEntitySets` comes from `possibleFound`. Each list is filtered through a `DelegateCache` mapping predicate, projected to the conceptual set, then passed through Distinct. After that, `ReverseDeleteEntitySet` is reversed in place, because the delete order is the taken order reversed. Nothing in this logic is wrong. The problem is where the results land. The association-set indexes go to `model.ConceptualModelFirst`, and `ObjectStateBulkWriter` reads `AssociationSetsToSave`, `EntitySetsToInsert` and `AssociationSetsToUpdateKeys` from `OrderedContainer`. One concern is split across three holders.

I am moving all of these targets onto a single `SaveOrder` member of the model. In this method that means retargeting the four assignments and the in-place `Reverse()`. The reverse has to act on the same list the assignment just created, or the delete order comes out silently forward. I could leave the ordering lists on `Context` and only move the writer's lists. That keeps the split, though, so I am gathering everything into one place.

The same retargeting is needed in the association-indexing code and in the bulk writer. The model class has to declare `SaveOrder` with every one of these lists, and it probably needs an initializer, because the indexing code calls `.Add` on the lists. Any other reader of the old members still needs a look. A test should check that after loading, `SaveOrder` holds the same ordered and cyclic sets as before, and that `ReverseDeleteEntitySet` is still in reversed order.